The Page4 field that holds the "głowica TV" / "głowica TA" radio panel is named `DlugocSzyjkiGroup`, which is a misspelling of "Dlugosc". It sits beside correctly spelled fields such as `DlugoscSzyjki`. The misspelling makes the field awkward to find and reference. It should be spelled consistently across the module and its tests.

Page4 declares a public FlowLayoutPanel called `DlugocSzyjkiGroup`, built with `PageHelper.RadioPanel("głowica TV", "głowica TA")`. Its neighbour `DlugoscSzyjki` is spelled correctly, so the missing "s" is a typo. Because the field is public, the name spreads to several places. `Ciaza16DataModule` reads it through `GetRadioData` into `GLOWICATV_KEY` and writes it back through `SetRadioData`. The page layout places it in the "Pomiar:" row. The tests pass it to `Radio` and `Zaznaczone`.

I'm doing a plain rename to `DlugoscSzyjkiGroup` rather than something more descriptive such as a "Glowica" name. That keeps the change mechanical and avoids renaming the `GLOWICATV_KEY` data key, so stored data is unaffected. The panel's contents, labels and TabIndex stay as they are.

Any missed reference breaks the build, so I'll search the whole solution for the old name, including other test files and probably designer or reflection-based code, which I still need to check. Existing tests that round-trip the radio selection through `m.SetData`/`Przez` should pass unchanged under the new name.